The local flags and the section-number variable in the GRIB2 message-reading loop use a naming style that does not fit the rest of this routine's conventions. I want them renamed to the project's preferred style so the loop reads consistently with the surrounding code. Nothing else should change: the same sections must be read in the same order, `SECTION4_COUNTS` must count the same way, and the log output must be identical for every file.

Right now the loop runs while `raf.Position < raf.Length` and uses two booleans, `readSection0_1` and `readSection2_3`, both set to true at the start. At the top of each pass, sections 0 and 1 are read if the first flag is set, and that flag is then cleared. Sections 2 and 3 are read if the second flag is set. Section 4 is always read, and `SECTION4_COUNTS` is incremented. Later in the pass there are two ways forward. In one branch the end marker 7777 is logged and both flags are set again. In the other branch the code reads one octet into `sectionNumber` with `GribNumbers.int1` and seeks back 5 bytes. A value of 3 sets the second flag, a value of 4 clears it, and any other value falls through to `Grib2Section8.Read_Section8`, which on success sets both flags again.

The job is only to rename these locals to `section0readed`, `section2readed` and `section_num`. It is a pure rename, so every use has to change together. That covers the declarations, the two guards at the top of the loop, the clear after sections 0/1, the reset after the 7777 branch, the section-number variable with its two checks and the flag changes in those branches, and the reset after section 8. If I miss one, either the build fails or a stale name is left behind. I'm keeping the existing comments, because they still describe when each group of sections is read. These flags still mean "read these sections on this pass", whatever the new wording suggests. Since they are locals inside this method, no other file should need to change.

For tests, I want to pin down that behaviour is unchanged. Parsing a file with several messages, and with repeated section 4 blocks inside one message, should give the same `SECTION4_COUNTS`, the same return value, and byte-identical `GRIB2LOG_DATA` as before the rename.